One of the trade API requests declares the wrong field layout. It has bare numeric names such as "100", "110" and "142". It types the client id as a single char, and it lists asset_prop twice with different types. It also omits the operator, branch, password, token and client-terminal fields the counter expects, so the request is built against a layout the server does not use. I want it to declare the counter's standard fields with their correct types, so that the request and the order data that depends on it work again.

After HeaderPacker, the block declares thirteen business fields. Several are wrong. CLIENT_ID is typed Char, though an account id is a string. ASSET_PROP appears once as String and again as Char. TERMINAL_TYPE is an Int in the third slot. Three fields carry only the numbers "100", "110" and "142", whose meaning is unclear. CONTENT_TYPE, SYSTEM_ID, FORCEWARN and ERRORWARN follow at the end. None of this matches the usual counter layout, which starts with op_entrust_way (char), op_station (string) and branch_no (int).

I'll redeclare the list as op_entrust_way, op_station, branch_no, then CLIENT_ID as String and FUND_ACCOUNT. Next come password and user_token, then EXCHANGE_TYPE and a single ASSET_PROP as Char. The list ends with client_guid, client_info, client_ip and client_mac. The count stays at thirteen, but the names, types and order change. I use literal names for the new fields rather than adding more TSecuFieldName constants, which keeps this to one spot. I could fix only the obvious faults, the Char client id and the duplicate asset_prop, but the numeric placeholders and the missing operator and terminal fields would still break the layout.

RequestPacker(packer, request) runs right after and probably writes values by position. It has to be checked so its order and types match the new declarations, or every value lands in the wrong column. The order-list key helper also needs to split on ':' as well as '&', because order callbacks key orders as "number:exchange" while the order query uses "number&exchange". A test should build this packer and assert the field names and types in order, with no duplicates. A second test should check that both key forms reduce to the same order number.